The NPS prompt's main window code has some leftover names that make it harder to read. The closing handler is called Window4_Closing even though it belongs to the main window. A registry key variable is called reg3, and a WMI searcher is called searcher1, though neither has siblings. There is also a stray body.ToString() call whose result is thrown away. I'd like these cleaned up so the names say what the things are and the dead statement is gone, with no change in how the prompt behaves.

Right now the constructor wires this.Closing to Window4_Closing, and that handler only sets e.Cancel = true so that every close request is refused. The comment above the wiring says the prompt ends through Application.Shutdown. The name Window4_Closing is unclear and says nothing about the window it serves, so I'll rename it MainWindow_Closing. The subscription and the method definition are in the same file, so both change together. The XAML might reference the old name, and I still need to check it, although the handler appears to be attached only in code.

In the mail-building code, the StringBuilder body gets several AppendLine calls and then a bare body.ToString() whose result is never used. The string passed on to EscapeUriString must come from its own ToString call further down. That makes the bare call dead, and removing it doesn't change the mailto URI. I'll still read the following lines to confirm the value really is produced again there.

The session counter update opens HKCU\NPS for writing into reg3, sets NPS_SessionCounter, and closes the key. The numeric suffix hints at reg1 and reg2, but this block opens one key for one purpose, so npsKey is the clearer name. I'm not changing the null assumption: the existing comment says one of the earlier branches has created or opened the key. In GetSystemInformation, searcher1 is the only searcher. I'll call it searcher and update its Get and Dispose calls so nothing still points at the old name. I could wrap these objects in using blocks, but that is a behavioural refactor of disposal, and I want this pass to be a pure rename.

Since this should be behaviour-neutral, a test should pin down what stays the same. Attempts to close the window are still cancelled. The session counter value is still written to HKCU\NPS. The mailto body still contains the expected text and blank lines. The OS fields from Win32_OperatingSystem are still populated. A clean compile is the first check that every rename was applied consistently.